When a package update is refused as not valid for this IDE version, the package manager tries to offer an older-version search. That breaks when no package is selected, as happens with an update started from the update notification. The refusal should instead be reported as an ordinary update failure.

Right now, a failed result whose FailReason is VersionInvalidForIDE always goes to OnPackageNotValidWithIde(result.Source, mCurrentPackageItem). That handler assumes the failed request belongs to the package shown in the UI. That is not always true. If the update notification is opened and the update is run without anything selected, mCurrentPackageItem may be null. Even when something is selected, the failing request may be for a different package. The fix is to take this branch only when mCurrentPackageItem is non-null and result.Request.Name equals mCurrentPackageItem.LatestPackage.PackageName. Every other case falls through to the generic failure path.

I prefer gating at the call site over making the handler tolerate null. A dialog offering older versions only makes sense for the package the user is looking at. The sibling module has the same check on PackageNotValidWithIDE, so it needs the identical guard. A test should publish a valid version and install it, then publish one that no IDE version accepts. It should then trigger the update from the notification and assert that the result shows PackageMan_UpdateFailed with the not-valid-with-IDE body.